The king defence dungeon never reaches its final wave. After a player enters it, the wave counter stops short of the configured maximum, so the activity cannot finish. It should keep advancing through every wave up to the last one that `king_defence.MaxWave` allows, as it does for real players.

The wanted behaviour is clear. Entering the king defence map through `MainPlayer.Instance.EnterDungeon(MiscKingDefenceProxy.MapId, -1)` should drive `ActivityData.Instance.mKingDefeceData.mWaveCount` forward until it equals `Global.config.king_defence.MaxWave - 1`. The counter is zero-based, so that value is the last wave. Today the count probably stalls before that point. The cause is probably in the server-side job that spawns or advances the waves, for example an off-by-one against MaxWave or a wave-end condition that never fires. I still need to trace that code in the other files and fix it there. I'd rather fix the cause than loosen what the client expects.

The test should pin down the end state only. It enters the game as "king-defence-tester" on "Xusheng", resets `ActivityData`, enters the dungeon, and uses `LoginTests.PumpUntil` to wait for the last wave, failing with "no last wave". It leaves the server and resets `ActivityData` in a finally block, so a failure doesn't leak state into other tests. It compares with ==, so a counter that skips past the last wave would also fail.